The recording control bar appears in the recorded video when it sits over the captured area. It also takes keyboard focus away from the app being recorded. The bar should stay clickable but never appear in captures or steal focus. The webcam bubble and key overlay should still be recorded.

Today ControlBar passes passThroughMouse: false and activate: true to its overlay base. That makes it the one overlay allowed to activate, so clicking Pause or Stop moves keyboard focus off the recorded app. Nothing keeps the bar out of the capture. I'm replacing the activate notion with a hideFromCapture option, passed as true only for ControlBar. WebcamBubble and KeyOverlay pass false because viewers are meant to see them. The base probably routes through Px.Passive, which always adds no-activate and adds transparent/layered only for clickThrough. It would then call Px.HideFromCapture when asked. That call can return false where Native.CanExcludeFromCapture is false, and the base or App probably needs to handle that case, which still needs a look.

Separately, RecState's Finalizing and Cancelling appear to become a single Finishing state defined elsewhere. So Update's saving check becomes a plain equality test, and every other switch on the old values needs updating. A test should pin three things: the bar is never activated, clicks still reach its buttons, and Update shows saving only for Finishing.